When the compositor's frame size changes while the RTSP output is streaming, the service disposes the old stream encoder while still holding its internal lock. That encoder's reader thread calls back into OnVideo, which needs the same lock. This can hang the compositor thread. A resize should swap encoders smoothly without any risk of deadlock.

Right now SubmitVideo holds _gate and compares _encoderSize with the frame's dimensions. On a mismatch it calls _encoder.Dispose() directly inside the lock. Disposing an encoder probably waits for its reader thread to finish. That thread delivers packets through OnVideo, which takes _gate. So the compositor thread waits on the reader while the reader waits on _gate, and they deadlock. The existing comment already explains why PushVideo runs outside the lock. The same rule applies to Dispose and was missed.

I'll keep the swap atomic. Inside the lock I move the old encoder into a local `stale`, null the field, and create the replacement as before. After releasing the lock I dispose `stale`. Because of that, the failure path can no longer just return from inside the catch: that would skip the deferred dispose and leak the old encoder. The catch now falls through instead, `encoder` becomes nullable, and PushVideo is guarded with a null check. A test should push a frame at a new size while the old encoder is still emitting, and assert that SubmitVideo returns and the old encoder gets disposed. A second test should confirm that an encoder creation failure still disposes the stale encoder.